Objects that should be default non-redundant areas are not reliably recognised. The code that classifies a GVL or POU for the default match uses ObjectType names that do not fit one scheme. Defaults registered by name and type should match the objects they name consistently.

Right now this method maps an object to an ObjectType before checking it against the default non-redundant areas. Anything implementing IGVLObject becomes GlobalVariableList, and anything implementing IPOUObject becomes Program. The later PLC_PRG check also compares against Program. Another place in the redundancy code computes the same classification using GVLObject and Program. The ObjectType enum now declares only Undefined, POU and GVL. Because of that, these old names no longer line up with what IsDefaultNonRedundantArea and RegisterDefaultNonRedundantArea receive. I want both call sites to use the same two members.

I am keeping the existing logic and only switching to ObjectType.GVL and ObjectType.POU in all three places. That includes the POU branch, which gates the lock behind IsPLCPRG. Types that are neither GVL nor POU still stay Undefined here. In the other call site, by contrast, everything that is not a GVL falls back to POU. Stored areas that were serialised with the old values probably need a look to confirm they still map correctly. A test should check that a default registered as GVL matches a GVL by name and does not match the same name as a POU.